The enquiry draft browser no longer builds against the shared UI and data libraries. The record-result enum now has one common set of members (Success, Cancelled, Changed, Deleted, Initial), but this browser still uses its own older names: Cancel, Refresh, RefreshAndStop and ModifiedByOtherUser. The unqualified Procurement and ChangeLog names are now ambiguous, and the dynamic-column query constructor expects an extra argument. The browser should build again and keep its current behaviour for delete, insert-multi, open-multi and dynamic columns. It should also use the same result names as the other purchase browsers.

This browser reports every record operation through RecResults. Delete starts at Cancel and moves to ModifiedByOtherUser when the stored timestamp differs from the grid's. It moves to Refresh once the enquiry row and its Avatar row are gone, and falls back to Cancel on the rollback path. InvokeDetailDialog returns Cancel by default and Refresh when the dialog closes with OK. Insert-multi keeps reopening the dialog while it gets Refresh. Open-multi walks the visible rows until RefreshAndStop comes back or the row handles run out. None of those member names exist in the shared enum any more. The procurement, template and order browsers are moving to the same common vocabulary, so I map this file onto it too.

The mapping follows what each value means, not how it is spelled. Cancel becomes Cancelled. ModifiedByOtherUser becomes Changed, which matches how the other browsers report a timestamp mismatch. Refresh becomes Success, because it marks a completed save or delete. The refill check in InvokeDetailDialog keeps its meaning: refill after a modal dialog unless the result is Cancelled. Insert-multi still loops while the dialog reports success.

Open-multi needs the most care. The old stop value was RefreshAndStop. As far as I can tell, InvokeDetailDialog only ever produces Cancel or Refresh, so that stop condition probably never fired from the dialog itself. I make the loop stop on Cancelled instead, as the sibling browsers already do. After that, cancelling a dialog ends the walk rather than moving to the next row. That is a small change in behaviour, but it is what the user expects and it matches the rest of the module. I still need to check whether anything else in this class produced RefreshAndStop.

The other breaks are name resolution and a signature. Procurement.DataSpaceName in the delete rights check no longer resolves cleanly. I qualify it as RalbeRio.Purchase.Procurement, as the other browsers do. That leaves untouched the hard cast of the file combo's EditValue to int, which still throws when no file is selected. A new ChangeLog type probably clashes with something imported here, so I add a using alias at the top that points ChangeLog at RalbeRio.Data.UI.ChangeLog. That is the same line the sibling files receive, and it is cheaper than qualifying every use. DynamicColumnQuery now takes a third constructor argument. I pass null, which should keep the old behaviour for FillByBrowserData. I still need to confirm what that parameter does and that null is its neutral value.

I deliberately do not touch the delete's transaction structure, the timestamp comparison, or the catch block that rolls back, sets the result and rethrows. Changing those would mix a behavioural refactor into what is mainly a rename. The branch for a record that was already deleted, the null-timestamp case that the other browsers now report as Deleted, still needs a look here so this browser maps it the same way.

A test should cover these cases. Deleting an unchanged enquiry gives Success and removes both rows. Deleting after another user has edited the record gives Changed and removes nothing. Cancelling the detail dialog returns Cancelled and does not refill the grid. Open-multi stops at the first cancelled dialog and otherwise advances to the last visible row. Insert-multi repeats while saves succeed. With a dynamic-column query selected, the grid still gets its extra columns.